Every message box in the address editor goes through a helper whose entry point is just called `A`. At each call site this name hides the fact that a modal dialog is shown. Callers should use a descriptive name that says it shows the dialog. Behaviour, arguments and return values must not change.

Right now the server-list handler asks for confirmation through `MessageDialog.A(...)`, passing text and a caption from `StringTable`, `MessageBoxButtons.YesNo` and `ColorScheme2.DefaultBraun`. It compares the result with `DialogResult.Yes` before it calls `SqlInstance.ListInstances`. The name `A` tells a reader nothing. Other call sites with the same problem include the delete confirmations, an OKCancel prompt before an SQL update, a fatal-error box followed by `Environment.Exit(0)`, and the ESC leave prompt.

I am renaming the method to `Show`, which matches the familiar `MessageBox.Show` convention. I am not adding a wrapper or alias, because then two names would remain for the same call. The rename has to reach every caller in the project, including the overload that takes `ResponseOptions.Ja`, or the build fails. That is the real edge case. Because the argument order and return type stay the same, the YesNo/OK checks behave exactly as before. A compile across all files plus one dialog smoke test, checking that Yes still leads to the instance listing, should be enough.